The NotesView control is not usable as a WPF control. It has no UserControl base, its save button and text boxes are typed as plain object or string, and its text-changed handlers are properties. Editing the dataset description or the note should enable the save button.

Right now NotesView is a partial class with no base type. btnSaveChanges and txtNote are typed as object, txtDatasetDescription as string, and OnDescriptionTextChanged and OnNoteTextchanged are object properties rather than methods. Because of this, nothing can subscribe those handlers to a TextChanged event. Nothing can set IsEnabled on the button either, and the class cannot sit in a visual tree. The fix is to derive from System.Windows.Controls.UserControl and type the members as Button and TextBox. Each member gets a fresh instance, so the handlers never dereference null unless btnSaveChanges is later set to null. The two handlers become methods taking (object, TextChangedEventArgs), and each sets btnSaveChanges.IsEnabled to true.

I am keeping the handler names as they are, including the odd casing of OnNoteTextchanged. Other code or markup probably refers to them by those names, so that needs a look. Nothing here disables the button again after a save. That probably happens elsewhere and is worth checking. Another file now aliases ItemCollection to the WPF type, which fits moving onto real WPF types. A test should raise TextChanged on each box and assert that the button becomes enabled.